The detail view no longer builds against the current data and control layer. It still refers to the old data-object API and old control-field member names. Those names include the database object's table name, the control field's design-mode, read-only and field-name properties, and the "add direct" edit mode. The view needs to use the current members so it compiles again. Its per-field behaviour must not change: design-mode visibility, read-only defaults, and the special locking of certain fields on table #8800 depending on edit lock and edit mode.

When a control field is configured, this block does several things in order. In design mode it forces the field visible and flags it as being in design mode. Otherwise it applies the default visibility, resets the change tracker, prepares the data source and updates the field state. After that it maps the field and resets read-only to DefaultReadOnly. For table #8800 it then overrides that default. Fields #8842 and #8874 become writable and editable. Fields #8822 and #6404 are locked when the view is not edit-locked. When it is edit-locked, only #8822 is locked, and only outside the add mode. The logic is fine. What breaks the build is the names it uses.

The member names changed underneath it. The data the view works with is now reached through ConnectorDataTable, and its name comes from ObjectName rather than DatabaseObject.TableName. On the control field, the design flag is IsInDesignMode, read-only is IsReadonly with a lowercase "only", and the field name is Fieldname. The edit-mode enum no longer seems to use AddDirect. The save path and the editability check elsewhere compare against eDataSetEditMode.AddNew, so AddNew is probably the value that now means "adding a record".

I want a pure rename with no restructuring. The table-name comparison stays ordinal and case-insensitive, and the order of operations stays the same. Read-only is still reset to the default before the #8800 overrides, so those overrides always start from the same state. The lock decision still uses the lockField flag. I could fold the two lock conditions into one expression, but then this would no longer be a mechanical migration and it would be harder to review. The AddDirect-to-AddNew swap is the one place where meaning could shift. I'm treating it as the same mode under a new name, but that assumption needs confirming against the enum. The comment above that branch still says "AddDirect" and probably needs updating to match.

The same migration has to happen in the sibling files of this view. The read-only evaluation moves from DatabaseObject to ConnectorDataTable, from Field.FieldName to Field.Name, and from IsReadOnly to ControlReadOnly. The save routine moves from OwnerWindow to ParentGrid, from cDataTable to ConnectorDataTable, and from SaveAsync to Update. Object loading moves from DetailData and ObjectGuid to ConnectorDataTable and ActiveGUID, and from WriteLog to LogDebug. Doc comments that name the old members, such as the one pointing at SaveAsync, should follow along. Everything else needs a search for leftover old names until the project compiles.

A test should pin down the #8800 rules across the edit-lock and edit-mode combinations. When not edit-locked, both #8822 and #6404 end up read-only and not editable. When edit-locked in AddNew, neither is locked. When edit-locked in any other mode, only #8822 is locked. #8842 and #8874 are always writable. A field on a different table keeps DefaultReadOnly. In design mode the field is visible and IsInDesignMode is true.